When the program starts with a resume marker for a day whose run keeps failing, it hangs forever retrying that day. A resume should try the recorded day once, report failure if the run fails, and leave the marker so the next start tries again.

Right now CheckCurrentProcess waits for FREKANSREADACTIVE to clear, then spins with do { } while (!ProcessStart(false)). If the day's run breaks off every time, for example because a grid cell holds bad data, that loop never ends and the application hangs at startup. I want ProcessStart to run once. On failure the method returns false straight away, and the resume marker stays on disk so the next start picks the day up again. I won't add a retry counter or a delay. Retrying within the same start gains nothing when the failure is in the data, and the marker already acts as the retry mechanism across starts. The success path, with AllSuccessCheck, TATILGUNLERISIL and CONTROL = true, stays as it is. The doc comment needs updating to say that the day is rerun once and that success requires the run to succeed.

The test sets the date picker one day ahead and puts "x" in the DataDilute cell of the first row so every run fails. It calls ProcessStart to leave a marker, then asserts that CheckCurrentProcess returns false and that the marker file still exists. Under the current code that call never returns, so a watchdog thread calls Environment.FailFast after 120 seconds rather than letting the suite hang.